The view models that build chart titles and axis minimums no longer compile. The `MeasurementType` enum they switch on has renamed members: the millivolt and dBmkV units now go by different names, and some of its types appear to live in the `JalvaRel.PdExpert` namespace. Channel titles need to keep showing the right unit text, and the millivolt axis still needs to start at zero.

This view model switches on `_units` to label the four channel charts C0–C3 with "dBmkV" or "Mv". A separate `fixedMin` branch sets `minValue` to 0 when the unit is millivolts. The members it refers to, `MeasurementType.DbmKV` and `MeasurementType.MiliVolts`, are no longer in the enum, so the file fails to build. The matching members now appear to be `ACO_dBmkV` and `Millivolt`. I'll map the old names onto those and leave each branch's title and minimum logic alone. I'll also add `using JalvaRel.PdExpert`, since the sibling AC view model needs it after the same rename and this file probably does too. I'm not adding a `dBmV` case here the way the sibling has one. This view only ever had two unit cases, and adding one would change behaviour, not just names.

The risk is picking the wrong new member. `Millivolt` sits in the same group as `HF` in the online conversion switch, with no conversion and a minimum of 0. That matches the zero minimum here. A test should check that `Millivolt` units give a 0 axis minimum and "Mv" titles, and that `ACO_dBmkV` gives "dBmkV" titles.